In the duplicate product short-name check of LanviRelApp, the result table returned from the query is held in a variable called `r`. Nothing about that name says what it holds, and the loop that prints the duplicates is harder to follow. It should carry a name that says it contains the duplicates.

The check that short product names are unique calls FKDB.GetDataTable with TowaryDubleSQL. The call returns a count, `c`, and hands back a table through an out variable named `r`. When `c` is greater than zero, an error is logged and each row's SKROTNAZWY and Cnt is written at debug level. The single-letter `r` hides the fact that this table is exactly the list of duplicated short names. I am renaming it to `duble`, which matches the Polish naming of TowaryDubleSQL and the log messages.

This is a pure rename. The out declaration and the foreach over its Rows are the only two uses here, and both change together. The behaviour, log texts and column names stay as they are. I leave `c` as it is to keep the change small. Other code could only reach this variable inside this block, so nothing else needs to change, and no new test is needed beyond confirming that it still compiles.